When text is placed with a chosen size, bold style and colour, or reopened for editing, reading the formatting back from the rich-text editor loses it under Mono. Every fragment comes back as Arial, 12 pt, black, with no bold. Placed text should keep its size, style and colour. Opening it again for editing should show the same formatting, and that includes handing over from the OCR zone prompt.

The reader at the end of the file sends EM_GETCHARFORMAT with SCF_SELECTION into a CHARFORMAT2W. It uses each field except dwEffects only when its dwMask bit is set. The face falls back to "Arial", the size to 12f and the colour to Color.Black, and dwEffects is returned untouched. Under Mono the RichTextBox is not a RichEdit control, so the message fills nothing and dwMask stays 0. Every attribute then takes its fallback. I don't want to drop the native path, because it works on Windows. Instead, when dwMask is exactly 0, I take the attributes from rtb.SelectionFont and rtb.SelectionColor. A partially filled mask still uses the native values, and the old defaults stay as the last resort when SelectionFont is null. For effects I mask FontStyle with CFE_BOLD | CFE_ITALIC | CFE_UNDERLINE. FontStyle's Bold, Italic and Underline values line up with those CFE bits, so no remapping is needed.

Reading alone isn't enough. The loader disposes the Font right after assigning SelectionFont, and Mono probably keeps that reference. Mono also drops formatting when the handle is first created, so the loader should force rtb.Handle before writing. The OCR prompt's "Yes" currently enters edit mode with nulls. It should pass the overlapping text annotation through a typed RequestTextEditor event, and that handler belongs in the panel setup so it is not added again on every mode entry. A test should place 20 pt bold red text and check the stored fragment. It should then reopen the text in RichTextEditorPanel and check that the fragments read back from its editor have the same size, bold and colour.